The count of keywords whose URLs contain a given parameter name ignores the URL-type checkboxes. It only counts keywords where both the PC and mobile visit URLs contain the name. It should respect which URL types the user has ticked, and count a keyword if any ticked URL type contains the parameter.

Right now keywordContainParamNameCount filters matchingKeywords by requiring isExistParamName to be true for both VisitUrl and MobileVisitUrl. The comment says plainly that the cbVisitUrl and cbMobileVisitUrl checkboxes are not consulted. So a user who only ticks the PC URL still sees a count that depends on the mobile URL. A keyword with the parameter in just one URL is never counted, even when that is the URL being worked on.

I'm switching the predicate to an OR of two guarded terms. Each term is the checkbox's Checked state combined with isExistParamName on the matching URL. Because FindAll tests each keyword once, a keyword that matches on both URLs is still counted once, with no extra de-duplication needed. With neither box checked, the count becomes zero, which seems right. I could instead have counted per URL and summed, but that would double-count. Tests should cover four cases: only one box checked, both checked with a keyword matching in both URLs counted once, a match in just one URL, and no boxes checked giving zero.